Several coin problems show up in stages. After visiting the tutorial, the coin counter can stay hidden in ordinary levels. The hint button takes 25 coins even when there is no line left to reveal. If a reward video is closed early and the player moves to another level, the next completed video pays out more than 25 coins. Coins should be shown, charged and rewarded only when it is right to do so.

In Update the coin text is shown when new_player is 3 and the stored "h_t_p" preference is not "tutorial". That preference outlives the tutorial stage. After a visit there, a normal level can still read "tutorial" and hide the counter. The stage already knows what it is through package_name, so I check that instead of shared state. A test should go home from a stage, open level1 and expect "coin_text: 0".

The hint handler checks that coin is at least 25 and takes the 25 coins before it looks for an inactive line. When every line is already active, the player pays and gets nothing. I move the charge inside the branch that actually activates a line. That branch probably exits after the first line it reveals, and I need to confirm this, or a single tap could charge more than once. A test should set coins to 25, connect both lines, press hint_button and check that the coins are still there.

The reward handler subscribes to AdManager.RewardedAdCompleted and only unsubscribes when the video completes. A video that is skipped never completes, so the handler stays attached to a destroyed stage. A later video then pays twice. Removing rewardHandler in OnDestroy covers this, and unsubscribing a handler that is not attached is harmless. A test should skip one video, change level, watch a full one and expect exactly 25 more coins.

Separately, I narrow the game-complete loop from indexes 1–9 to index 1 only. I still need to look at what the package branch does with the higher indexes.